Starting a game from the code-built boot currently misses parts of what the scenes provided. Pressing Escape on the opening story should start the tutorial mission with its squad and their guns (such as the M60, SPAS12 and MiniUzi), but the catalogue holds only three starter guns. The front end plays no music that follows outbreaks. A mission that reloads its level after a squad wipe comes back without its scene script. The boot should provide the items, music and mission data that the game looks up, and should survive scene reloads.

Today FlowController remembers the scene it is loading in m_loadingScene and clears it in OnLevelWasLoaded once that scene arrives. After that the field is null. When a mission reloads its own level after a squad wipe, Application.loadedLevelName no longer matches, so the handler returns early and the level's script, LevelBootup15 for a mission, is never recreated. I will keep two pieces of state: the scene name, which stays set after the load, and a separate m_loading flag that Load checks so a second request is refused while a load is running. A reload of the same level then passes the name check. A mission's locale is loaded additively and must not rebuild anything, so the handler also requires levelIndex to equal Application.loadedLevel. This should be true only for the main level.

The tutorial squad is the next gap. CreateStarterGuns builds only MP5, G18 and Fallback. The tutorial's soldiers ask for the M60, SPAS12 and MiniUzi by name, and probably the M4A1 as well. Every soldier also carries a StandardGrenade. I will widen this into a catalogue and pull the common Equipment setup into one helper. m_primaryWeapon is now decided by the equipment type, not by list position. Each gun's Ammo stat gets a display value per level taken from the clip size in m_clipSizeUpgrades, which is probably still the default value at that point. This keeps the ammo reading above zero. Each gun also gets AutomaticGunAccuracyStats.

The outpost tower and the JetRanger helicopter are looked up by name too, and each needs a data prefab. If I create those prefabs as live objects, their GlobeTowerData or HelicopterData would wake and probably register as real instances. So I will put them under an inactive "Prefabs" holder so they never wake. Some tests currently build these items themselves, such as the outpost in the globe tests and the grenade in the front-end tests. They will have to fetch them with FindEquipment and only adjust prices.

The tutorial runs before any campaign exists, so there is no stage and no stage mission specs. I will move the loop that creates one spec per eMode into CreateMissionSpecs and call it from both the stage and the data's MissionSpecController. In the data copy, credit and research pickups are switched off, because with no stage there is nothing to award them. The stage keeps its specs exactly as before.

For music, the front end needs an FEMusicManager next to FrontEndStateController. MusicManager starts playing on its first frame, and its AudioClip fields would normally be filled in from scene art. I will build it on an inactive GameObject, fill every public AudioClip field with a blank clip named after the field, and then activate it, so Awake sees the clips already set. I am using reflection here rather than setting each field by name, so the code does not break when a clip field is added or renamed.

Tests should pin down the following. Escape on the story should reach MISSION with LevelBootup15, mode TUTORIAL, two soldiers at level 40, the expected weapon IDs and positive primary ammo. An outbreak should leave the m_intensity3 track playing at volume 1. Reloading the mission scene should destroy the old LevelBootup15 and leave exactly one new one. The combat tests that boot the real game should still find their guns.